The loop that splits a string on semicolons while honouring backslash-escaped ones repeats the same "restore the semicolon before appending" step in both of its branches. I want that rule stated once so it is easier to read and cannot drift, with identical output.

Right now the loop walks candidatesWithEscapedSemicolons and keeps a running current string. A piece ending in a backslash is appended to current. Any other piece is appended too, and then current, with "\;" turned back into ";", goes into semiColonSplits and current is cleared. In both branches the first step is the same: if current is not empty, append a ";" to replace the one Split removed. Only the comment wording differs. That check depends only on current before the piece is appended, not on which branch runs, so I can move it ahead of the EndsWith test. The result is the same. I keep the comment that explains the Split semicolon. Pulling this into a helper method would add more than it saves for three lines.

Nothing else should need to change. A test should pin the current output for a plain input like "a;b", for one escape like "a\;b;c", for two escapes in a row like "a\;\;b", and for empty pieces such as ";;" or a leading ";". That way the reorder is proven not to change when a separator is put back.